The level editor loader still uses the old names for the launch context values on `LevelEditorOptionsSingleton`. The rest of the editor is moving to a new set of names, so this loader needs to use the values the options singleton now defines. The behaviour must not change. "Create Level" should still open a clean level. "Edit" should still load the selected local level. A failed load should still return to the menu and show the corrupted-level error popup. This matters because the loader is on the only path into the editor, and any mismatch there breaks both entering and leaving it.

The loader uses `LaunchContext` in four places. First, on entry it sets the value from whether `currentLevel` is null: null ("Create Level") means a new level, and anything else ("Edit") means an existing one. Second, inside the try block a ternary loads `LevelEditorLevels.CurrentLevel` only when the context is the edit-existing value, and calls `PopulateCurrentLevelWithFreshLevel()` otherwise. Third, on failure it sets the corrupted value, clears `_loadingLocks` and calls `LoadMenuScene()`. After `HideLoadingScreen()`, the menu-load path checks for that corrupted value and shows the `wle_load_error_title` / `wle_load_error_corrupted` popup with the current level's name.

The enum members are probably being renamed together with the other editor-state renames, such as the completion `Criteria` and the reticle modes. That means these references have to follow. The meaning stays the same, so the mapping is one-to-one. `EDIT_NEW` becomes `StartCleanLevel`, `EDIT_EXISTING` becomes `LoadLocalLevel`, and `LEVEL_CORRUPTED` becomes `ReturnLoadFailure`. I could keep the old names as aliases to avoid touching this file. I'd rather not: two names for one state would make the `==` checks harder to read, and the point of the rename is a single vocabulary.

The risky spot is the ternary. It compares against one value and treats everything else as "start fresh". If I mapped the wrong member there, the code would probably still build, but "Edit" would silently open a blank level instead of the saved one, and nothing would flag it. The failure path has a similar coupling. The value written before `LoadMenuScene()` must be exactly the one `LoadMenuSceneAsync` checks, or the error popup simply never appears. Beyond this file, I should grep for any other readers of `LaunchContext`, such as menu or splash-screen code, and check that they use the same new names.

A test should cover three things. Entering with a null level sets the context to the clean-level value and produces a fresh level. Entering with a saved level sets the local-load value and uses `LevelEditorLevels.CurrentLevel` unchanged. A forced load failure sets the failure value, clears the loading locks, returns to the menu and raises the corrupted-level popup with the level's name.